The system settings admin page doesn't build against the current shared user-system library. It still imports `WDBLL` and checks privileges with enum names that no longer exist. It should compile and still send users without modify rights on system settings back to the main form.

On first load, this page copies UserID and LoginName from the LogonInfo cookie into ViewState. It then calls CheckPrivilege with enumOperation.Edit and enumResource.系统设置, and redirects to ../Main/MainForm.aspx if the check fails. The shared PELVAVIO.Common.UserSystem enums now probably use English names, and the operations are probably Read, Modify and Delete. The sibling pages are moving to those same names: the Dish page goes to Modify and the Order page to Read/Order. That leaves this page referring to members that aren't there. The `using WDBLL;` import also looks unused now, and another page is dropping it too.

I'm mapping Edit to Modify and 系统设置 to System. I'm keeping the same guard and redirect rather than adding a new check, so only the names change. Before building, I should confirm that enumResource.System exists in the library. A test should show that a user without modify rights on System is redirected and a user with them stays on the page.